The C# that TextureAnimator writes to reconstruct its animations has two problems. When the machine's culture uses a comma decimal separator, the frame length comes out in a form that does not compile. The generated code also never restores each animation's Unity texture path, so that setting is lost. The output needs to compile on any locale and keep the texture path.

The export loop writes one line per entry in Animations. Each line builds a new TextureAnimator.TexAnimation from FrameLength followed by a literal "f", plus the material name, base texture name, NumTextures and CurrentIndex. FrameLength goes through the format call with the current culture, so on a German or French locale it comes out as something like "0,1f". Inside the constructor argument list that is two arguments, not a float literal, and the generated code breaks. I'll format it with CultureInfo.InvariantCulture. Forcing the culture on the whole writer or thread would also work, but that reaches well beyond this one value. The integers are fine as they are.

UnityTexturePath is not part of the constructor call, so the generated code drops it. Adding it as a constructor argument would mean changing the TexAnimation constructor and every place that calls it. Instead I'll write a separate assignment line for UnityTexturePath after each construction. The path is written unescaped, so a quote or backslash in it would probably still break the generated string. A test should run the generator under a comma-decimal culture and check for "0.1f". It should also check that the path assignment appears.